InclinometerDataThreshold, a sealed Windows.Devices.Sensors projection class, lacks the members its other parts depend on. It has no stored object reference and no lazily built default interface. It has no internal constructor for marshaling to use when a native threshold object comes back, no inequality operator to go with equality, and no overridable-interface check. The class should wrap native objects the same way its sibling sensor projections do.

The class today opens straight into the identity helper, whose doc comment says it takes _inner's pointer when _inner is set and otherwise the native object's pointer. Nothing in this part of the class declares _inner, though, or any lazy holder for IInclinometerDataThreshold. There is also no constructor taking an IObjectReference, so marshaling has nothing to call when it wraps a native InclinometerDataThreshold. The other sensor classes (HingeAngleSensor, GyrometerDataThreshold and the rest) are getting the same block, so I follow their shape exactly. The constructor narrows objRef to the IID of the IInclinometerDataThreshold helper type and builds _defaultLazy around CreateInclinometerDataThresholdInterface, which probably already exists elsewhere in the class and needs a check. Some siblings use CreateDefaultInterface, so the factory name has to match what this class actually defines. I make _inner non-readonly with a null default, because the identity helper already falls back to NativeObject.

Because the class is sealed, IsOverridableInterface always returns false. Operator != just negates ==, which I expect to be defined beside it. That lets null-versus-null and mixed comparisons go through ==. A test should construct the class from a native reference and check that it reaches the default interface lazily. It should also check that two wrappers of the same pointer compare equal and that != reports the opposite.